The network client's event queue is touched without synchronization in two places: when the connection closes and events are dropped, and when events are put back while dispatch is disabled. Meanwhile the socket thread may be adding events. These races can corrupt the list or lose events, so all access needs to be serialized.

Right now the close path calls mClient.Close() and then clears mEvents with no lock. The dispatch loop, when mDisable is set, adds each peeked event back to mEvents, also with no lock. The comment next to that re-queue even says the socket thread may be adding to mEvents at the same time. mEvents is a plain list mutated from two threads, so concurrent Add and Clear can corrupt its internal state or silently drop entries. That could break the intent of clearing on close, which is to stop a late exception or message from triggering a second reconnect.

My fix is to wrap both operations in lock (this.mEvents). That matches what the producer side probably already uses, though I need to check that the socket thread and the peek step lock the same object. I'm not swapping in a concurrent collection, because that would mean changing every access site. A test should hammer producer adds while the queue is cleared and re-queued, and assert the list stays consistent with no exceptions.